When a Skype friends search comes back with no users, the reply is ignored entirely, so nothing signals that the friend list is complete and anything waiting for the end of the list is left hanging. Every friends search, including an empty one, should end with the end-of-list announcement, and later searches should still announce only users not already known.

The friends-search reply is parsed with regexSearchFriends, which today requires at least one character after the command word (the users group is `.+`). A reply like "#1 USERS " with an empty list therefore never matches, so the handler probably never runs and no "last user" event fires. For someone with no friends, or for the first search before any friends are known, the list is never closed. The cleanest fix is to relax the group to `.*`, so an empty list is an ordinary match. I prefer this to special-casing the empty reply elsewhere, because the "last user" announcement then comes from one code path. I also need to update the regex's doc comment to say the list may be empty.

With an empty capture, splitting the list on commas could yield one empty entry. I still need to check that the handler skips blank names, or it will announce a user with no name. The existing test becomes EachFriendsSearchEndsTheListAndAnnouncesOnlyNewUsers. It starts with an empty "USERS " reply and expects a lone "last user" first, then "user alee", "last user", "user bsmith", "last user". It also checks that the existing alee entry in manager.friends is kept as the same object.